The tool handlers in the main window read the user's dropdown choices (Base64 mode, hash algorithm, GUID format, regex option, file checksum algorithm) by pulling each control out of the choices collection and casting it by hand every time. The casts repeat across every handler, make the one-line actions hard to read, and pull in a namespace that exists only for them. If a control of the wrong kind were ever stored, it would fail only at runtime. I want each choice read directly, with the compiler checking it, and with every tool behaving exactly as it does today.

Today every handler that needs a dropdown value looks it up in `_choices` and casts the result to `Selector` before reading `SelectedIndex` or `SelectedItem`. That covers the Base64 "mode", the hash "algorithm", the GUID "format", the regex "options" and the checksum "filealgo". The cast is the only reason the file imports System.Windows.Controls.Primitives. The cast is also a hint that the values in `_choices` are typed more loosely than what they really are, which is whatever `AddChoice` creates.

I want `_choices` to hold values that already expose `SelectedIndex` and `SelectedItem`. Then each call site can read them with no cast, and the Primitives import can go. I still need to check the field's declaration and `AddChoice` so the value type matches the control actually created, probably a ComboBox. That type is in System.Windows.Controls, which stays imported. If the declared type and the stored control disagree, the build fails. That is an improvement over an invalid cast at runtime.

I could keep the dictionary loose and add a small helper that casts in one place. That would remove the repetition but keep the runtime check. Typing the collection properly is simpler and lets the compiler do the work. I also don't want the handlers to start comparing against item text instead of indexes. The existing comment in the GUID generator says the index order must match the order given in BuildTool, and I am not changing that contract here.

The behavior has to stay identical. The Base64 action encodes only when the index is 0 and decodes otherwise. The hash and checksum tools use SHA256 at index 0 and SHA512 otherwise. The GUID switch maps 1, 2 and 3 to "N", "B" and "P" and falls back to "D". The regex switch maps its indexes to single options, with a fallback arm. An index of -1, meaning nothing is selected, still lands on the same fallback or non-zero branch as before, because only the way the control is reached changes. The checksum output still interpolates `SelectedItem` into the "Algorithm:" line. Its text depends on what the control holds, so if the items are plain strings it reads as before.

Beyond the five call sites and the import, I need to look for any other `Selector` casts on `_choices` elsewhere in the file. With the import gone, any I miss will fail to compile, and that makes the sweep easy to verify. I also need to confirm nothing else in the file relies on Primitives types.

For tests, the main thing is that the project builds without the import. After that, check that each tool maps indexes to the same results. Encoding then decoding a string in Base64 should return the original. The hash tool should give 64 lowercase hex characters for SHA-256 and 128 for SHA-512. Each GUID format index should produce the expected shape. The checksum output should still name the selected algorithm.